When a civ entry has no sprite of its own named by its type plus id, the loader falls back to the icon of the matching offense entry, and it does this for every type. Only defense entries should borrow that icon. Other types should get no borrowed icon, and neither should a defense entry that has no matching offense entry.

Today, when civData[code].image is null, the code tries Resources.Load with the entry's type plus id. If that returns null, the else branch always loads "offense" plus civData[offenseKey].id. The comment says offenseKey is reset only in the defense branch. So for a non-defense entry, offenseKey probably still holds whatever an earlier defense entry left there, or it is null. That gives the entry an unrelated offense icon, or fails when it indexes civData with a null key. The same failure can hit a defense entry when no matching offense entry was found.

I am narrowing the fallback rather than resetting offenseKey for every entry. This keeps the meaning explicit: only a defense entry borrows an offense icon, and only when offenseKey is not null. When the fallback does not apply, image stays null, so whatever draws the icon still needs a look to see that it handles null. I'll also fix the comment. A test should pin down three cases: a defense entry with no sprite gets its offense icon, a non-defense entry with no sprite keeps a null image, and a defense entry with a null offenseKey does not throw.